Several model classes load related records through lazily fetched navigation properties, for example the patient care, health profile item, laboratory and billing service item behind a patient profile. When the foreign key points at a row that no longer exists, or never did, reading the property throws an indexing exception. This crashes whatever page, serializer or report touched it. A dangling reference should not break the whole request. The property should come back as null, which is how these properties already answer when the key is unset, so callers can handle a missing record the way they already handle an empty key.

Each navigation property here follows one pattern. It first checks the key: PatientFK and HealthProfileItemFK must be at least 1, and the nullable LaboratoryFK and BillingServiceItemFK must have a value. Otherwise the getter returns null. If the key passes, it returns the cached backing field or fills it by calling the matching DTO method, such as DTO.PatientCare_X or DTO.Corporate_X, with a SELECT on EntryID. It then takes element [0] of the result. That indexer is the whole problem. A key that passes the check but matches no row gives an empty result, and [0] throws instead of yielding nothing.

I could guard each call with a count check or wrap it in a try/catch. Both add a lot of noise to getters written as single expressions, and the same pattern repeats across many model classes. The lighter change is to take the first element, or the default when there is none, with FirstOrDefault. It keeps each getter a one-liner and turns an empty result into null, the same value callers already get when the key is unset. I also considered changing the DTO methods to return one record. That would touch every other caller of those methods, and those callers probably expect a collection, so I'm leaving the DTO layer alone.

FirstOrDefault is a LINQ extension, so this file needs a using for System.Linq. The other model files with the same indexing need the same two edits. I have to sweep the project for every remaining "_X(...)[0]" in these getters and not stop at the files I happen to open first. One assumption needs a look: FirstOrDefault works on any enumerable the DTO methods return, but if a DTO method can return null rather than an empty collection, FirstOrDefault would throw on that null. I need to confirm those methods always return an actual collection.

There are edge cases in behaviour. When the row is missing, the backing field stays null. The ?? operator, or the explicit null comparison in the files written in longhand style, then runs the query again on the next access. A missing row therefore means a repeat lookup each time the property is read, instead of a thrown exception. When a row is found, behaviour does not change: the first match is cached and returned. Keys that fail the existing check still return null without querying. Any caller that reads a member of one of these properties without a null check will now fail later with a null reference instead of at the getter, so I should scan the obvious consumers, such as views and mappers.

A test should pin down a few things. A model whose foreign key refers to a nonexistent EntryID should return null from the navigation property and not throw. A valid key should still return the matching entity, and repeated reads should return the same cached instance. A key below 1, or an unset nullable key, should return null as before. One such test per file pattern would catch a missed spot in the sweep.